Two faults in the scene runner. A trigger whose "type" names an unknown device type crashes the run, though such a scene should just run without a parameter value. A timed repeating scene begun part-way through its window gets the wrong start: its items are pushed far forward, not to the next period boundary from now. So it misses repeats until the end time.

In the task thread, the trigger's "type" string goes through Enum.Parse into DeviceType. An unknown name throws, and the comment there notes that nothing catches it, so the whole scene dies over a bad optional parameter. I'll use Enum.TryParse and combine it with the existing SI/SO check. An unrecognised type then falls through exactly like a non-SI/SO type, with no substitution value. The "%%" in an action stays literal. A test with type "XX" should see the notify carry "vol=%%" unchanged.

For timed scenes, the shift count t is computed from EndTime minus the first item's DelayTime, divided by SleepTime. That measures from the wrong end, so the first run lands near the end of the window. What's wanted is the first period boundary at or after the current second, tStartTime. So I'll use a ceiling division of (tStartTime − first DelayTime) by SleepTime, adding SleepTime − 1 before dividing, and fix the comment's worked example to match. A test should pin the repeat count: a 2 s period starting one second from now, with the end five seconds after start, should fire exactly three times.